Filtering firmware upgrade tasks by device UID works from one caller but not the other. The task screens send the key as "uid", the handler sends "Uid", and the lowercase form is silently ignored, so every task comes back. Both spellings should filter the same way.

The query method turns the condition into a JObject and reads jo["Uid"]. That indexer matches names case-sensitively, so a condition carrying "uid" yields null. The IsEmpty check then treats the filter as absent. The SQL stays "SELECT * FROM UpgradeTask where 1=1" with no Uid clause, and the caller gets the whole table rather than an error. The handler, which sends "Uid", works. The task screens, which send "uid", do not.

I could make the screens send "Uid", but that ties the data layer to every caller getting the casing right. Looking the key up once with GetValue and StringComparison.OrdinalIgnoreCase accepts both. Keeping the result in a local also avoids the second lookup. EscapeSql and the clause format stay as they are. If a condition somehow holds both spellings, one of them wins, which seems acceptable. Tests should confirm that "uid" and "Uid" each filter to the matching tasks, and that a missing or empty uid still returns everything.